Two sale-entry tests build the sell-invoice form themselves with hand-picked constructor arguments and show it directly. No user ever opens it that way. In the app, a new sale starts from the sell-invoice list's add button. So these tests skip the wiring between the list and the form: which document type and id it is opened with, and how it is shown. They could pass while that real path is broken. They should open the form from the list, as a user does, and still check the same behaviour: validation messages, the receipt row, and the charge/row-total calculation.

Right now both tests call `new SellAddForm(DocTypes.SellFactor, 0)`, call `Show()`, and poke at controls through `Field<>`. The first test asserts on `VFinanceList` before closing. The second reads `VCharges` and `VRowSubSum` in its assertion and then calls `Dispose()`. The earlier part of the first test already drives a dialog through a callback that ends with a click on `okButton`. That suggests the project already has a pattern for modal forms opened by another form. The sale form is probably one of them, because the list opens it from its add button rather than constructing it.

I want to go through the list instead. I'll open it with the existing `OpenList(DocTypes.SellFactor)` helper and click its `AddButton`. Then I'll answer the `SellAddForm` that appears, using the same `Answer<T>` mechanism the receipt dialog uses. I don't want to construct the list and then construct the form separately: that would still bypass the arguments the list actually passes, which is exactly what these tests should cover.

Because the form is probably shown modally, the click only returns once the form closes. So all interaction has to happen inside the callback, and the callback must end with `sale.Close()`, or the test would hang. That also changes how assertions work. Control values have to be copied out before closing, since the controls may be gone afterwards. In the first test I'll record the item count of `VFinanceList` in a local, `receipts`. In the second I'll build the "charges|subtotal" string into a local, `row`.

The assertions then run after the dialog has returned. A failing assert then can't leave a modal window open, and the `Dispose()` call is no longer needed. Everything else the first test checks stays as it is. That covers the three expected messages in order, no rows in `Factors`, and no received finance rows, plus the same check as before that exactly one receipt row was listed. Together these confirm that the two failed saves, the unselected customer and the empty invoice, persisted nothing. The second test still pins "360|4360": quantity 4, bias 9 and fee 1000 give charges that follow the fee the way they follow the quantity.